The calendar renderer reads the CSS class names for each calendar part (ordinary days, weekend days, other-month days, today, the selected day, week numbers, the title, the previous/next buttons, the drop-downs, the footer, the day headers, the control and the calendar table) from a string array, using bare numbers as indexes. Nobody can tell which class a number refers to, and a wrong number quietly puts the wrong class on an element. Each lookup should make clear which part it is for. The rendered HTML must stay exactly the same.

The renderer builds its HTML by hand. For each part of the calendar it checks for an explicit style object. If there is none, it falls back to a class name from `this.calendar.cssStrings`, indexed by a literal integer. From the call sites the slots are: 0 for the plain day cell, 1 for day headers, 3 for the control, 4 for prev/next, 5 for the footer, 6 for the title, 7 for drop-downs, 8 for today, 9 for the selected day, 10 for other-month days, 11 for weekend days, 12 for the calendar table and 13 for week numbers. Slot 2 does not show up in these paths. The same numbers recur in several places. Index 6 appears in three title branches, 4 in both prev and next, 7 in both drop-downs, and 0 and 13 in the week-number cell. The day-cell logic combines 0, 11, 10, 8 and 9 in two separate places.

The problem is readability, and with it the risk of a silent mistake. A reader sees `cssStrings[10]` and has to search for what 10 means. A typo such as 11 for 10 still compiles and still renders a class, just the wrong one. Nothing at the call site shows the error.

My plan is to give each slot a named integer constant, such as `DayCss`, `DayHeaderCss`, `ControlCss`, `PrevNextCss`, `FooterCss`, `TitleCss`, `DropDownCss`, `TodayDayCss`, `SelectedDayCss`, `OtherDayCss`, `WeekendDayCss`, `CalendarCss` and `WeekNumberCss`. Every literal index then becomes the matching name. I'm choosing constants rather than an enum because the array is indexed by int. An enum would need a cast at every call site and would add noise for no real gain. Wrapping the lookups in per-part accessor methods would be a bigger refactor than this needs. The array stays as it is; only how the code names its positions changes. The references are unqualified, so the constants must be reachable from this class. Where they are declared, and whatever else indexes `cssStrings`, still needs a look. Any other readers should probably move to the same names so both sides agree.

Each constant must hold exactly the value it replaces. One off-by-one here would swap classes across the whole control, which is the very bug I'm trying to prevent. I'll check every name against its old number. I'll also keep the existing null guards on `cssStrings` in the control and calendar-table paths untouched. Those two places fall back to a passed-in `css` when the array is null, and that behaviour has to survive.

The second argument to `WriteStyle` also uses bare numbers: 6 for the title, 4 for prev/next, 7 for the drop-downs. These happen to equal the slot numbers for the same parts. I'm not sure that parameter means the same thing as the array index, so I'll leave those calls alone for now and look at them separately. Guessing there could change how styles are written.

Since the output should be byte-for-byte the same, a test should render the calendar with distinct, recognisable class strings in every slot and with the style objects left unset. It should then assert that each element carries the expected class. Cases to cover are a weekday cell, a weekend cell, an other-month cell, today, the selected day (including one day that is several of these at once, where the classes are appended in a fixed order), the week-number cell, the title, both prev/next buttons, both drop-downs, the footer, the day headers, the control and the calendar table. A second case with `cssStrings` null should confirm the control and calendar table still use the supplied fallback class.